Looking up a node's references by direction and reference type returns wrong results. Some links come back with the opposite direction or with a different reference type than the one asked for. Browse and lookup callers should get only references that match both the requested type and the requested direction.

The lookup code walks dictionary entries whose values are lists of LinkedListNode<ReferenceNode>. In the first loop, every link in each entry's list is added to matches without any check. Links of other types or of the opposite direction slip through whenever they share a list with a wanted one. The second loop already checks the stored ReferenceTypeId against entry.Key, because, as its comment says, the shared list holds links of other types to the same target. It never checks IsInverse, though, so a forward and an inverse link of the same type to the same target can't be told apart, and whichever comes first wins.

I'll filter on the stored values themselves: IsInverse against isInverse, plus ReferenceTypeId against the requested type or the entry key. Trusting how the dictionary is keyed isn't enough, because the lists are shared. In the second loop, adding the direction check also changes which link counts as "first" per target. That is the intended behavior.

Tests should set up one target with both a forward and an inverse link of the same type, plus a link of another type. Each direction-and-type query should then return exactly the expected link. Other callers that build these shared lists probably need a look too.